Every test that asks for a fresh install location leaves a settings file in the system temp directory. Nothing cleans these up, so they pile up across test runs. Each run's temporary settings should be deleted automatically when the test fixture is torn down.

Right now `Play.NewInstall` returns a path straight in `Path.GetTempPath()`, named "game-tests-" plus a new GUID and ".txt". `GameFixture.Dispose` is empty. Nothing tracks these paths, so every file written there stays behind after the tests finish. I could keep a list of the returned paths and delete each one in `Dispose`. A simpler fix is to put all of a run's files under one directory and delete that directory recursively. Naming the directory after `Environment.ProcessId` keeps it stable for the whole run, and runs in separate processes don't collide.

`NewInstall` has to create the directory before returning a path inside it. `CreateDirectory` does nothing if the directory already exists. The GUID still makes each file unique within the run. If no test ever calls `NewInstall`, the directory never exists, so `Dispose` checks `Directory.Exists` before deleting. A leftover directory from an earlier process that had the same id would be reused and then removed, which is acceptable. A test should check that the folder is gone after `Dispose` runs and that two `NewInstall` calls return different paths inside it.